The test helpers that build an input report of Account rows three levels deep are duplicated. One builds a report with the "add" link for suppressed accounts for a given view. The other builds a plain input report for S1 in a given month. Both repeat the same new-book, view and designer steps and differ only in the suppressed-items setting. The duplication should go, so that a future change to how these reports are designed happens in one place.

AddLineReport currently opens a new book and adds each view member. It then drives the designer, checking rbInput and setting Row_ListView_1 to ExpandLevels 3 with AddSuppressedItems "add", and clicks btnOK. InputReport does the same steps for S1 and a month, but it sets only ExpandLevels 3 and leaves AddSuppressedItems untouched. I want one shared helper that takes the add-link text as its first argument and the view members as params, with both existing helpers reduced to one-line calls. That keeps every caller's signature intact, so no test body changes. I could instead give AddLineReport an optional parameter. But params already takes the tail position, and passing the add text first is clearer than overloading.

The one subtle point is InputReport. It will now set AddSuppressedItems explicitly to the empty string instead of not touching it. I'm assuming the empty string means "no add link", which is probably the default in the cell editor. I still need to check that SetCell with an empty value behaves the same as leaving the field alone. The existing tests are how I will check this. InputReportInALockedPeriodHasNoInputCells and the other InputReport-based tests must still pass, showing that no add link appears and that the input cells are unchanged. The AddLine tests must still see the "add" link.